With auto-pause turned on, the game pauses on desktop as soon as it starts. A desktop never reports touches, so the no-finger-down check always fires there. Auto-pause should still hold the game on phones when no finger is down, and it should never pause desktop play.

In PlayerSpaceship, if iPhoneInput.touches.Length is zero, the code calls PauseGame. Otherwise, if Time.timeScale is below 1, the game resumes. That rule makes sense on a touch device, where lifting every finger means the player has let go. A desktop has no touches at all, so the count is always zero and the game pauses every frame it gets the chance. I mean to gate the PauseGame call on Application.platform being IPhonePlayer or Android. The resume branch stays as it is. I prefer gating on the platform over guessing from input, because the touch count alone cannot tell "no finger down" apart from "no touchscreen".

The test has to cover both cases in the same run. It plays on Desktop and on an empty platform list (probably a phone default), switches optionAutopause on through PlayerPrefs and SceneServer.DetailsChanged, and waits 5. On desktop, timeScale must still be 1. On the phone, timeScale must not be 1 and the screen must show the guiStart Paused texture. Then a touch must bring timeScale back to 1.